Two parts of the dictionary work are still missing. Picking a folder to import dictionaries fails outright with a "not implemented" error. Dictionaries that live in folders inside the app's local folder are never picked up. Online dictionaries, which have no entries of their own and ask a web service for each word, cannot be used at all. Importing a folder should add the dictionaries it holds when it is inside the local folder, and should report otherwise so the page can offer to copy the files in. Each visible online dictionary should get its own section on an entry page, filled with the service's explanation when it answers.

Right now ScanDictFolder just returns a faulted task carrying NotImplementedException. The onlineDictLoadFinishHandler event is declared but nothing raises it, which is why it is wrapped in a pragma that silences the unused-event warning. RefreshLocalDictionaries only looks at *.eudb files at the top of _localDir, and the dictionary loader has no notion of an online dictionary: it always sets IsOnlineDict to false.

The engine only reads dictionaries in the local folder, so ScanDictFolder should not try to track outside paths or copy files itself. Copying is the page's job once it gets false back. I will build the full path of the picked folder with a trailing separator and compare it with an ordinal StartsWith against _localDir, which also gets a trailing separator. The separator stops a sibling folder whose name merely starts with the local folder's name from counting as inside it. If the folder is inside, I rescan and answer whether any loaded dictionary's FilePath starts with that folder. An empty folder therefore answers false. All of this happens under _sync, because the rescan touches _dicts. For the rescan to find files in subfolders, RefreshLocalDictionaries has to switch to SearchOption.AllDirectories.

For online dictionaries, the file format gains "online" and "online_url" properties, and EuDictionary exposes OnlineUrl, which stays null for ordinary dictionaries. When an entry page is built, after the local dictionaries, each visible dictionary with a URL gets a section whose placeholder span reads "Loading…". The section's divid is recorded so the page script can later replace it. The fetch runs in an async void method that is given the URL with the URL-escaped word already appended. A 404 becomes "No entry." Any other answer must succeed, and its JSON "exp" string goes through EuExplainPage.Html. Every exception is caught, because an async void method must not throw; on failure Success stays false and the placeholder is left alone. The answer is injected by the page's own script, so it must not arrive before the page exists. I therefore start a delay of PageLoadMs alongside the request and wait for it before raising the event. That means a fast answer still waits until the delay has run out, while a slow one adds nothing. One static HttpClient is shared rather than creating one per request.

One thing to check is that the event fires on a thread-pool thread, because of ConfigureAwait(false). Whoever subscribes probably has to marshal to the UI thread, and I need to confirm that it does. The invoke uses ?. in case nothing is subscribed. The pragma around the event can go now that something raises it.

Tests should pin down several things. A folder inside the local folder imports its dictionaries and returns true; a folder outside returns false. Dictionaries in subfolders appear after a rescan. An online dictionary against a local fake server fills its section with the served explanation, shows "No entry." on a 404, and escapes the word correctly. A failing service leaves the placeholder unchanged.